Sessions cannot be kept or shared. Every property of MSession ignores what is set on it and always hands back a default: the guid is null, and Changed is always true. Saving, loading and CSV export all report success but do nothing. The session comparers treat every session as equal, so sorting by date, time, grading or range has no effect. I want sessions that keep their settings and readings. They should save to a file and load back from it, and export readings as delimited text in the chosen date and time format. They should also sort properly. The sample-rate text must stay "0.5 s" on any culture.

Right now MSession is an empty shell. Both constructors have empty bodies. Every property getter returns default(...), null, 0 or true, and every setter throws the value away. LoadData, SaveData and ExportData return true without touching the disk. All eight Compare* methods return 0. Callers can't tell anything is wrong, because every call looks like it succeeded. A sort runs and leaves the order unchanged, and a save reports success and writes nothing.

First, the state has to be real. The parameterless constructor creates the readings list and a fresh guid, formatted with "N" so it has no dashes, and marks the session as changed. The three-argument constructor chains to it and then stores grading, range and timestamp. Each property reads and writes its private field. Guid stays get-only because it should only come from construction or from a loaded file.

For persistence I'm using a BinaryReader/BinaryWriter pair rather than a text format. The file starts with VALVAVIO_Globals.PROJECT_GUID as a header, so a file that is not a session file is rejected early. After that come the session guid, the enum values written as ints, the timestamp via ToBinary, the data-logger rate, a count, and then each InterpretedData field in a fixed order. Reader and writer must list the fields in exactly the same order, so I'll write them side by side. Any exception returns false; that covers a missing file, a truncated stream or a bad length prefix. Only a successful load or save records the filename and clears Changed.

Export writes a header row and then one row per reading, joined with the caller's delimiter. Each column is empty when its flag is false. Numbers use the invariant culture so the decimal point doesn't turn into a comma. I map GlobalDateFormat and GlobalTimeFormat to format strings by indexing small arrays with the enum value. That only works if the enum members are in the order of those arrays, so I still need to check the enum definitions. The time column is built by adding the hours, minutes and seconds to DateTime.MinValue, so that the 12-hour format with AM/PM works.

The sample-rate helpers are two switches that can drift apart. I'll keep one table of seconds in SampleRateToSecond, indexed by the enum value and guarded by a range check from Rate0_5s to Rate60s. SampleRateToText then formats that number with the invariant culture and adds " s". This indexing also assumes the enum values are contiguous from Rate0_5s, which needs confirming. The invariant culture matters here: under de-DE, 0.5 would otherwise print as "0,5", which breaks the existing text.

The comparers compare the timestamp's Date, the timestamp's TimeOfDay, the grading or the range. Each descending variant calls the ascending one with its arguments swapped, so it can't disagree with it. Tests should cover the following. A session saved and loaded back must keep its guid, settings, reading count and every InterpretedData field, with Filename set and Changed false. A junk file and a missing path must both make LoadData return false. Export output should be checked exactly for two format and delimiter combinations, including a reading with all flags off, which gives empty columns. Sorting by date, time and descending range must give the expected first element. The settings-text test should run under de-DE so the invariant formatting is actually exercised.